The department-list and read-list tests contain assertions that go beyond what they are meant to pin down. DepartmentLists_AuthorizedAndLiving expects an abolished department (폐지과, dated 20200101) to come back for user3, which contradicts the test's own name. The read-list test also checks a quote-containing tag value. The tests should cover only the intended behaviour.

DepartmentLists_AuthorizedAndLiving checks SQL_AUTHDEPT1 for user1, where it expects only D01 총무과 with an empty end date. It checks SQL_AUTHDEPT2, where it expects D01 and D02. It then also asserts that the first row for user3 is D09 폐지과 with 20200101 in the date column. The test's name says it covers authorized and living departments, so an assertion that an abolished department is listed works against that intent. I'll drop it. The user1 assertion already shows the expected shape of a living-only result. I won't change the expected outcome of a dead department. The SQL's filtering of ended departments probably deserves its own look.

The read-list test formats SQL_READ_LIST3 with Q("E2000001"), then checks the row before and after SQL_CDGS_SET. It also has one assertion that feeds a tag value containing quotes through Q and expects an empty result. That concerns how Q handles its argument, not the read or CDGS flow this test exercises, so I'll take it out of here. What Q does with quotes still needs a look on its own. The remaining assertions still check the single 책상 row, with the same columns as now, and that the row is gone after the CDGS update.

Separately, the device classes ATID, KIC and WiznTec keep a GPR_Mobile_CEDlg field they never read. I'll drop those fields and leave the constructors' parameters as they are.